Filtering entities by read permission on a related object crashes when the related object was not loaded by the query. In that case the member holds only an identifier. An unloaded relation should not cause a failure, and entities whose relation is absent or unloaded should be kept.

Today RemoveRelationsWithoutPermission casts `GetMember(relationName, true)` straight to EntityObject and reads InitialPermission on the result. Because the Where is deferred, the failure only appears when the sequence is enumerated. If the select did not include the relation, the member holds the related identifier, not an object, so the cast throws. If the relation is empty, the member is null, and reading InitialPermission fails with a null reference. I'll use an `as` cast instead. A null result, whether from an identifier or an empty relation, means there is no permission to check, so the entity stays. Only a loaded related object without the Read flag drops the entity.

Callers that actually want the check enforced must load the relation. The overtime-correction query probably should add `.Include('UserDetail')` for that reason. I'm not certain "UserDetail" and "APP_UserDetail" resolve to the same member, so that needs a look. Tests should cover three cases: an unloaded relation keeps the entity, a null relation keeps it, and a loaded related object without Read is removed.